The audio effect property sheet shows an effect but offers no way to assign one. Nothing builds an editor for each adjustable setting of the effect. Users should be able to hand the sheet an effect and then see and edit every setting the effect marks as editable. The sheet should show "None" when the effect has no such setting. Swapping effects must not leave stale rows or stale event hookups behind.

Today Effect is read-only and just returns _effect, so the sheet never lays out controls for a given effect. I'll make it a read/write property whose setter rebuilds the panel. Effects already tag their editable properties with AudioEffectPropertyAttribute. So I'll reflect over the effect's type and create one AudioEffectProperty row per tagged property, passing the property name and the attribute. Each row is seeded from the property's current value converted to Double and stacked down Panel1 at the panel's client width, anchored left, right and top so it stretches. Each row's ValueChanged is wired to PropControlEdit. Reflection beats a hand-written list per effect type, because new effects then work without touching the sheet.

Edge cases: before assigning, I must unhook PropertyChanged from the previous effect. Otherwise EffectPropChanged keeps firing for an effect the sheet no longer shows. I'll remove and dispose only the AudioEffectProperty controls, so Label1 and anything else on the panel stays put. Setting Nothing clears the rows. Label1 shows exactly when no row was added, which covers both Nothing and an effect with no tagged property. A test should check that there is one row per attributed property, that Label1 shows for an empty effect, and that reassigning leaves no leftover rows and no handler on the old effect.